The static class that holds the command codes the instrument answers with (the Command field of a response) has a name, GSGsRequestCommands, that is cryptic and misleading. These are not requests we send. They are codes the device reports back. Anyone reading the response-handling switch has to guess what the name means. The class is being renamed to describe what it actually holds, and every place that refers to it, including the big response dispatcher, needs to keep compiling and behave exactly as before. No command values or handling logic should change.

The response handler switches on odrea.RxMessage.Command and compares it against constants such as ISM_COM_GET_STATUS_SPECTRUM, ISM_COM_SET_MODBUS_REG and ISM_COM_GET_TEMPERATURE_REAL. All of them are qualified with the class name GSGsRequestCommands. The class's own summary says these are the codes the device responds with, so "RequestCommands" describes the wrong direction. The "GSGs" prefix is also unclear. The class is being renamed to DeviceCommands, and once that happens every qualified reference here stops compiling. The only work in this file is to requalify each case label.

I thought about a using-alias so the old name would keep working, and about leaving a forwarding class behind. Either one would keep the confusing name alive in the code people actually read. The dispatcher is the main consumer, so it should spell the new name directly. C# const fields are compile-time values, which means a plain rename of the qualifier produces the same switch. The byte values stay as they are, for example 5 for the spectrum status and 6 for the dark spectrum.

I have to be careful that I touch only the case labels. The bodies stay untouched. Those are the AnimationStackPop calls, the sensitivity label formatting that divides by 1000.0f, the EEPROMDataMemory updates indexed by EEPROMAddr / 2, the special handling when EEPROMAddr equals 0x007E, and the spectrum and dark-spectrum construction. The stacked labels also need care. ISM_COM_GET_SENSITIVITY falls through together with ISM_COM_GET_PROPERTIES_PARAMETERS, and ISM_COM_SET_SENSETIVITY shares a body with ISM_COM_SET_PROPERTIES_PARAMETERS. Both pairs must keep sharing their bodies. The misspelled SENSETIVITY constant name stays as it is, because renaming members is out of scope. One case label carries trailing whitespace, and that is harmless.

The labels that currently just break are the MODBUS and host sensitivity, averaging, storing, init area and channel, and crossbar switch. They stay as empty breaks under the new qualifier. Because these are constant patterns, the compiler would flag any accidental duplicate, and duplicates can only appear if two constants in the renamed class share a value. That was already true before the rename, so nothing new arises there.

Elsewhere in the project, the code that builds outgoing requests or parses responses probably also references GSGsRequestCommands. I still need to search for every usage, including any in XML comments or string-based reflection, which a compiler error would not catch. The class file itself is being moved and renamed, so the project file entry may also need updating, depending on how the project includes its sources.

For verification, the build succeeding with zero references to the old name is the main check. A small test could assert that DeviceCommands.ISM_COM_GET_STATUS_SPECTRUM is 5 and ISM_COM_GET_STATUS_DARKSPECTRUM is 6. That pins the values so a later edit to the class cannot silently shift the dispatch. Beyond that, feeding a synthetic response with the GET_SENSITIVITY command into the handler should still update tsslSensetivityValue, which confirms the fall-through grouping survived.